The settings routes (alignment config, integration quality, integration recipe) are covered only by in-process tests that wire the routes up directly. Nothing shows that the desktop program, launched the way a user launches it, actually serves these routes from the stores under its app-data folder. A wiring mistake at startup, such as the wrong store path or a route left unregistered, would pass every existing test. I want an end-to-end check that starts the real program against a prepared app-data folder and confirms each route answers from the stored data, including the bad-request case.

The existing tests in SettingsRouteTests call each route's Invoke directly with a query string. That proves the handlers work but not that the running app builds them from the stores under its app-data directory. So I will launch FensaTor.Desktop.dll with dotnet, with FENSATOR_APPDATA set to a fresh temp directory. Before launch, I seed an alignment-config.litedb under the FensaTor subfolder through AlignmentConfigStoreModule.createAt, writing a target record for M31 with MaxStars 321. I read stdout until the "window: loaded http://…" line, strip the trailing slash, and query over HTTP.

The assertions should pin down that alignment-config for M31/Ha reports source "target" and maxStars 321, which only holds if the program opened the seeded file. Integration-quality should fall back to "default" and integration-recipe to "shipped", since I seed no data for those. Alignment-config without an objectName should return 400, as the in-process test already expects. If the process exits before printing the URL, ReadLine returns null, the loop ends, and the NotNull assertion fails clearly instead of hanging. In finally I close stdin and wait up to 60 seconds for exit. This probably relies on the program shutting down when stdin closes, and I need to confirm that.

Two problems elsewhere also need fixing. First, bindFreePort's probe-then-bind loop can race with another instance starting at the same moment, and a WebApplication whose StartAsync failed cannot be restarted. So I will serialize probing and binding under a machine-wide named mutex and treat an abandoned mutex as acquired. Second, a star on a noise-free background has an infinite SNR, which default serialization rejects. The sidecar writer needs named floating-point literals, and AlignmentEval's reader must parse string values such as "Infinity" with the invariant culture.